Every entity's static constructor casts the result of the factory's schema builder to ITableSchema before storing it in the shared table metadata repository. The cast is noise repeated across the balance, agent, document and article entities. Worse, it switches off the compiler's check on that assignment, so a mismatch between what the factory returns and what the repository expects would only appear when a type is first initialised. The schema registration should be checked by the compiler and look the same in every entity, with no change to what gets registered.

Each entity here registers two things in its static constructor: a row command from DbFactory.Default.CreateRowCommand<T>() and a schema from DbFactory.Default.CreateSchema<T>(). Both go into the TablesMetaInfoRepository.Default entry for that table. Only the schema result is passed through an explicit (ITableSchema) cast. The command is assigned directly. In this file that covers BalanceExtCorrectionStock, BalanceExtNumLot, BalanceExtFacilite, BalanceExtVan and TraceBalance. The same pattern is repeated in StockPoint, TmpStock, Balance, Agent, Transport and ArticlePromotion.

The cast is what bothers me. ITableSchema is an interface, so the cast cannot call a user-defined conversion. All it can do is a reference check at runtime. If CreateSchema<T>() already returns something assignable to the Schema property, the cast does nothing except make these lines harder to read. If it ever returned something that is not an ITableSchema, the compiler would still accept the line. The failure would then come as an InvalidCastException inside a static constructor, which reaches callers as a TypeInitializationException on the first use of the entity. The doc comment on BalanceExtCorrectionStock already warns that code running before first use finds no metadata. A failed initialiser would make that worse, because the type would stay unusable for the rest of the process. I want the assignment to be checked at compile time instead.

So I am dropping the cast and assigning the factory result directly, in the same form as the Command line. I am not adding a typed helper or a generic registration method. That would be a bigger refactor than this needs, and it would change how every entity wires itself up. Dropping the cast keeps the object that gets stored exactly the same, and only removes a check the compiler should be doing. Before relying on this, I still need to confirm the return type of CreateSchema<T>() and the declared type of the Schema property on the repository entry. If the factory returns object or a wider interface, these assignments will stop compiling. In that case the fix belongs in the factory's signature, not in a cast at every call site.

The change is mechanical but spread across files. Beyond the five entities in this file, it also touches StockPoint, TmpStock and Balance in the same namespace, and Agent, Transport and ArticlePromotion in their own namespaces. Some of these are keyed by nameof(T) and some by string literals like "Balance" or "ArticlePromotion". I am leaving the keys as they are, since changing them would change which repository entry gets written. The Transport constructor goes through Core.TablesMetaInfoRepository, and that stays too. I should search the whole project for any remaining "(ITableSchema)DbFactory" so the style ends up consistent. Once the casts are gone, some files may no longer use the namespace that declares ITableSchema, so an import could become unused. That is worth a look, but it is harmless.

Runtime behaviour should not change. The same factory call runs, and the same instance lands in the same repository slot at the same moment, on first use of each type. There is no conditional path involved, so I don't expect edge cases beyond the compile-time type question above.

For verification, the build itself is the main check: every edited constructor has to compile without the cast. A small test should go further. It should force initialisation of each affected type, for example with RuntimeHelpers.RunClassConstructor. It should then assert that the repository entry under the expected key has both a non-null Command and a non-null Schema, and that no type initialisation exception is raised.